The serial settings field that holds the device's Modbus address is misspelled as `mobbusAddress`. The same misspelling shows up in the comments, the settings form, the message-building code and the tests. The field should be named `modbusAddress` everywhere. That makes it easier to find and read, and harder to mistype. Behaviour must not change: the INI key, the defaults and the addresses sent to the device all stay the same.

The public byte field `mobbusAddress` in the serial settings struct carries the address the program uses to talk to the device. It is read from the "SERIALE"/"MODBUS" INI key with a default of "1" and written back on save. The settings form shows it and parses it, and every `Modbus.CreateWriteHoldRegsMessage` call passes it in. The name is a plain typo. A comment next to `AddModbus[0].address = 0x03` also spells it that way, because it explains that the register address is kept apart from this INI value. I don't want to keep the old name as an alias or add a property over it, since that just leaves two spellings around. A straight rename is the cleaner fix, and the compiler will catch every place that still uses the old name.

The rename has to cover the struct declaration, the load and save code, the settings form, each DAC write case, and the comment text. I'll also search the rest of the project for any remaining `mobbus` use. The INI key "MODBUS" does not change, so existing Settings.ini files still load. The tests change in the same pass: they assert `modbusAddress` is 7 after start and 9 after the settings form, and keep 9 when the address is empty. The combo box lookup there also becomes `cbInserzione`, and the display code's `cbInsezione` is renamed to `cbInserzione` to match.